The chart settings code picks the chart mode and its time windows with bare numbers: 0, 1 and 2 stand for auto, hours and day mode, both in mode comparisons and as indexes into StartTimes and EndTimes. A reader has to remember which number means which mode, and a typo would quietly hit the wrong window. The same handlers also carry locals that are never read and a needless cast, which clutter the code and raise compiler warnings. I want the mode usage to read by name and the dead code gone, with no change in behaviour.

Today the settings form compares chartInfor.ChartMode against literal 2 to decide whether the X axis grid choices follow day mode. The time pickers write into StartTimes and EndTimes with indexes 0, 1 and 2. The auto mode reset uses slot 0, the hours mode start and end handlers use slot 1, and the day mode start and end handlers use slot 2. A comment already explains that index 0 holds the auto mode window, which shows the mapping lives only in people's heads and in comments. The same literals show up elsewhere too: the chart drawing code checks ChartMode == 0, the visibility setup checks 0 and 2, the X label code checks 2 and 0, and ChartInfor's own day count checks ChartMode != 2.

I replace each literal with the named mode values on ChartInfor (CHART_MODE.AUTO_MODE, HOURS_MODE, DAY_MODE). The values are used both as array indexes and in comparisons with ChartMode, so I need to check that they are plain integer constants. An enum would force casts at every index, which is probably why the code treats modes as ints in the first place. A switch to an enum-typed ChartMode is a bigger change. It would touch the settings persistence and comboBoxChartMode.SelectedIndex handling, where the default path sets SelectedIndex to 0 next to ChartMode. That is out of scope for a readability pass.

The main edge case is the numeric mapping. Auto must stay 0, hours 1 and day 2. Saved settings, the StartTimes and EndTimes slot layout, and the combo box order all depend on those exact numbers. If any constant were off by one, the day mode handlers would overwrite the hours window, or auto mode would read the wrong period. So before touching call sites I confirm the constant values. I also convert every site in the project in the same pass, so no file still mixes literals and names.

While I am in these handlers I remove dead code the compiler already flags. ButtonChartTimeSettings_Click casts sender to a Button it never uses. The hours mode start handler builds a DateTime dateTimeEnd from DateTimePickerHoursModeOfEnd and never reads it. The sampling time, X grid and Y grid KeyPress handlers each cast sender to a ComboBox they never use. In the sampling time handler, item is already an int from int.TryParse, so the (int) cast before assigning SampleTime does nothing. None of these have side effects worth keeping. The constructors and casts only read values. The one behavioural difference is that an unexpected sender type would no longer throw at the unused cast, and these handlers are only wired to their own controls anyway. The same clean-up applies to the unused dt, chinfo, the autoStartTimeL/autoEndTimeL/autoVIdtL trio in the drawing code, and e1 in the text input code.

I keep each handler's control flow exactly as it is. Each handler still calls ResetXgrids and sets flgChartTimeSettingChanged. The Nichikan reload check and the 30 day clamp in the day mode pickers stay as written. Only the index expressions change, so any window a handler wrote before still lands in the same slot.

A test should pin down that the named modes equal 0, 1 and 2. It should check that setting the day mode start and end pickers updates StartTimes and EndTimes at the DAY_MODE slot and leaves the AUTO_MODE and HOURS_MODE slots alone. It should check that the 30 day clamp still rewrites the opposite day mode slot. It should also check that GetChartTimeAsDays still adds one day in every mode except DAY_MODE. Beyond that, a clean build with fewer unused variable warnings is the practical check.